Tapping the "more games" button on the main menu currently fails. The more-apps service throws when its caller gives no completion callback. The button should simply do nothing visible, with no error, because no driver serves a more-apps page anyway.

Today `ShowMoreApp` always invokes `completionAction(false)` to report that nothing was shown. Callers that pass a callback are fine. The main menu's `OnGetMoreGameClick` handler probably calls it with no callback, which gives a null dereference on every tap. I guard the invocation with a null check and leave the handler alone. A null callback reasonably means "caller doesn't care", and every other caller keeps getting `false` exactly as before. Editing just one handler would leave the same trap for the next caller. I also update the comment to say the callback is optional.

For the test, I extend the menu walkthrough in `MenusTests` to click that button through `EngineHost.Click`. I redirect `Console.Out` into a `StringWriter` around the click, restore it, and assert the captured log is empty. The failure probably surfaces as a logged exception rather than a thrown one, so an empty console is the check that actually catches it.